The media player's add-folder test does not go through the Add Folder button. It calls the private recursive scan directly and suspends and resumes grid binding by hand, on the guess that this is what the folder dialog's OK does. The test should drive the real button and dialog, choosing the folder and pressing OK, so that it covers the path a user takes. It should also check that a newly added file shows no duration until its tags load.

Today AddFolder suspends binding on Grid, calls "AddFilesFromDirectory" on the form by reflection, resumes binding, and then runs TryToLoadId3 eight times. That skips the button handler and the FolderBrowserDialog entirely. If the handler wires the dialog wrongly, or does anything around the scan differently from the copy in the test, the test will not notice. Copying more of the handler into the test would only spread the same guess. Instead I will click AddDirectoryButton through the existing Click helper and answer the modal "Browse For Folder" with ModalAnswers. The answer takes the FolderBrowserDialog from the dialog form's "owner" field, sets SelectedPath to _folder, and clicks its "okButton". Both field names probably need checking against the framework's internals. I will assert that answers.Seen holds exactly one entry, so a missing dialog or a second dialog makes the test fail rather than hang or pass silently.

The real handler may leave more work for the idle loader than the direct call did, so I am raising the TryToLoadId3 passes from eight to ten. In the test that adds b.mp3 through AddFilesToPlaylist, I will also assert that column 1 is null before any idle pass runs. That column is the duration, which names no data, so it should stay empty until tags are read. This pins down that tag loading is deferred and that the column does not show a default.